The Point and Figure indicator has no constructor that sets up its metadata. It has no description, abbreviation, indicator type, parameter names, types and defaults, or display series. It needs these so the indicator lists and configures like the other indicators, with defaults for price type, box size, reversal and box multiplier.

CPointAndFigure inherits CIndicatorBase, but nothing in the class calls the base initialization helpers. So its name, short code, parameter set and output labels are probably never filled in. Other indicators such as CGapCounter, CPriceEnvelopes and CEquityCurve are getting a parameterless Public Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings in that order. I'll follow the same pattern instead of inventing a lazy-init path.

Point and figure values are box numbers rather than prices, so the type is the level kind, not price-based. There are four parameters: Price Type as an integer, Box Size as a float, Reversal as an integer and Box Multiplier as a float. Their defaults are 1, 1, 3 and 1. The two display series are X and O. The names and their order still need checking against how the rest of the class indexes mafParamValue. A test should build the object and check the parameter count, names, types and defaults, the indicator type, and the two series labels.